Mixpanel pronunciation events are built from string literals typed inline at each call site, such as "Subblock", "Delete" and "Update". Because the same event names and values are repeated across dialogs and helpers, a typo or later rename can quietly split analytics data. All event names, property keys and values should come from one shared source, so every place reports the same labels.

In this file, the code that handles an existing pronunciation block calls helper.CreateEventForPronunciationSuccess with the literals "Subblock" and "Delete" after removing the inline from the paragraph. When the block is updated instead, it passes "Subblock" and "Update". Other places pass the same "Subblock" label with "Create", and the MixPanelHelper methods hard-code keys such as "source" and "Entry point". Nothing ties these copies together, so they can drift apart. I am moving every one of them to named entries in StringConstants so that one definition controls each value.

Here I only swap the arguments for StringConstants.MPE_PRONUNCIATION_LEVEL_VALUE_SUBBLOCK, MPE_DELETE and MPE_UPDATE. The serialization and posting of mixPanelRequest stay as they are. The constants must keep exactly the old text, with the same case and spacing, or existing dashboards break. A small test should check that each constant equals its former literal, and that the Delete and Update events still serialize with those values.